Values passed into C# scripts lose their types. Every variable handed to the scripting engine is turned into cleaned-up text first, so dates and numbers reach the script as strings. Scripts cannot do arithmetic or date logic on them without converting them by hand. Scripts that use regular expressions can fail to compile, and a script that only produces compiler warnings is reported as broken. I want dates and numbers to reach the script with their real type and a value that compiles. Plain text should be handled as it is today. Warnings alone should not stop a script from running.

Right now the variable-injection routine in SCLNETScripting sends every incoming value through `BRIVOBEXBaseClass.RemoveChars(inValue.ToString(), …)`. That strips quotes and smart quotes and turns line breaks into spaces. The trouble is that `inValue` ends up as a String every time. The `Select Case` further down is meant to pick a C# declaration from the value's type, with separate arms for `DateTime` and `Date` and a fallback, but after this step it only ever sees a string. Dates and numbers arrive in the script as text.

The cleaning only makes sense for values that will be written as string literals. So I will skip it when the value is a `Date`, or when `IsNumeric` is true and the value is not itself a String. A string such as "42" must stay text, because the caller passed text. Nothing has already been replaced by "" at this point, so it still takes the text path. DBNull is not numeric, so it also takes that path and becomes an empty string. I want the same guard in `BRIVOBEXScriptControl`, the VBScript host, so both engines treat injected values alike.

Once numbers reach the fallback arm, its current output becomes a real problem. It writes `var name = <value>;` with the raw `ToString()` output. A number formatted for a culture with a decimal comma would either not compile or compile to a different value. Even when it compiles, C# infers the type from the literal, so a Decimal becomes a double. I will emit the real type instead: `valType.FullName`, then `System.Convert.To` plus `valType.Name` applied to the value as a quoted string. `Convert.ToX(string)` parses with the current culture, and the script runs in the same process that called `ToString()`, so the round trip should hold. For the common numeric types there is a matching `Convert` method for each `Type.Name`. I should still check how the outer `Select Case` routes types such as Boolean that `IsNumeric` might accept, so that nothing unexpected reaches this arm. For values carrying the `_|_` marker I keep the existing rule of taking the part before the first underscore.

In the `DateTime` arm I will write `System.DateTime` and `System.DateTime.Parse` fully qualified. Probably the generated code has no `using System`, or a user name could shadow it. Qualifying the name works in either case. The `Date` arm needs checking too, to see whether it also relies on an unqualified name.

In the compile step, the generated source imports `System.Text.RegularExpressions`, which lives in System.dll. The compiler parameters never reference that assembly. I will add it to `ReferencedAssemblies`. Separately, the failure check tests `results.Errors.Count > 0`, but that collection also holds warnings. A script with only an unused variable therefore fails. Checking `results.Errors.HasErrors` reports only real errors. The message loop can still go over all entries, since it only runs once there is an error.

Tests should cover these cases. An integer and a decimal are injected and come back inside the script as the same type with the same value, including under a decimal-comma culture. A Date is injected and usable as `System.DateTime`. The string "42" is still treated as text. A text value with quotes and line breaks is still cleaned. A script that uses `Regex` compiles. A script that only raises a warning runs instead of reporting failure.